The internal callback handlers in Module1 and their tests are hard to follow because the handlers have short names that say nothing, such as aer, aes, aet, aeu, afp, acy, zu, agm, afu, afx, afz and agb, and the stream handle slot type is called cr. Anyone reading a test or a doc comment has to look up each handler to learn which component and which event it serves. I want every handler, and that slot type, to have a name that states its component and purpose. Behaviour must stay exactly as it is, and the existing tests must keep passing.

Module1 holds the handlers that native code calls back into for SSH, SSH tunnel, SFtp, SCard, HttpCurl, Imap, MailMan, Tar, Stream and related objects. Each handler recovers the managed owner from the callback block, either as a 32-bit value at offset 20 or through m_extension. It then builds the matching event args and raises the event, and for the abort-check and percent-done kinds it writes the result back through the abort pointer. The logic is fine. The trouble is the names, and why the handlers got such short identifiers is unclear. In the tests, "Module1.agm(...)" sits next to "Module1.ZipToBeAdded(...)" and "Module1.ck_FireUploadRate(...)", which are already readable, so the inconsistency shows. The doc comments make it worse: one says "same abort-check rules as ym", which means nothing unless you already know what ym is.

My plan is to rename each handler after the pattern On, then the component, then the event. So aer becomes OnSshPercentDone, aes becomes OnSshProgressInfo, act becomes OnSFtpAbortCheck, yw becomes OnImapAbortCheck, and so on. The stream helpers get names that describe the operation: ManagedStreamWrite, ManagedStreamLength, ManagedStreamEndOfStream and FreeStreamHandle. The cr type becomes StreamHandleSlot. I also considered two lighter options. One is to keep the short names and add a comment table that maps them to events. The other is to add descriptive wrappers that delegate to the existing handlers. Both leave two names for the same thing, and the table would drift out of date. All of these members are internal, so a straight rename only touches code inside the assembly. It is also the only option that makes comments and tests read naturally.

The rename has to reach every site that names a handler. That means the places that register these methods with native code, probably through delegate construction, and the test file. It also means the doc comments that cite other handlers by name, such as the HttpCurl comments that the Imap handlers point back to. I'll update those references to OnHttpCurlAbortCheck and OnHttpCurlPercentDone. Comments that mention apk stay as they are, because I'm not renaming that method here. The handlers already named ZipToBeAdded, ZipDirToBeAdded, ck_FireUploadRate and ck_FireSendRate already read clearly, so I'm leaving them alone. I also need to check whether anything finds these methods by string, through reflection. A rename would break such a lookup silently, while the compiler would catch an ordinary reference.

No bodies change, so every edge case the comments describe keeps its current behaviour. A null abort pointer raises no event in the abort-check handlers. In the HttpCurl percent-done handler, the event still fires with a null abort pointer and the Abort request is dropped. A null task pointer raises no event in the task-completed handlers. A binary length above int range passes through to the event args unchanged. For the stream helpers, a write to a stream that has already ended still returns true, and its length comes back as -1. A write to a disposed MemoryStream returns false. Freeing the handle slot leaves zero at offset 40 of the block.

Nothing in the native layout depends on the type name, because StreamHandleSlot is used only as a pointer type over that memory. The offset arithmetic the tests rely on, c + 40, stays as it is. I still need to confirm that the cr declaration itself is renamed and not duplicated. I also need to check that no other file still refers to it.

The tests should keep their current assertions and only change the names they call. In the SSH test, abort ends up true and the args arrive in order, including the non-ASCII strings. The stream test completes the task and checks the reference count. In the rate test, the SFtp download rate reads "sftp down 10 20". The mail test checks the received fields, and the Tar test checks the skip flags. The managed stream test covers write, length, end-of-stream and free, along with the ended and disposed cases. If those tests pass unchanged apart from the method names, the rename has kept behaviour intact.